Several scripts use misspelled identifiers: `orginalPos` in the alert controller, plus `rectTrann`, `ChangeLanugate`, `BannerFaildedLoaded`, `archivmentId` and vague names like `obj1` elsewhere. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In AlertController the private field `orginalPos` holds `transform.position`. It is captured in Awake, and Show tweens the content back to it with DOMove after pushing the content down by the rect height over 100. The name is simply misspelled. I'm renaming it to `originalPos` at the declaration, the assignment in Awake and the DOMove target. The field is private, so nothing outside this class can refer to it. The capture timing and the slide distance stay exactly as they are. Only the name changes. A serialized-name concern doesn't arise, because the field is private and not marked for serialization.

The same cleanup goes across the other scripts: `rectTrans`, `ChangeLanguage` (both the event subscribe and the unsubscribe must match), `BannerFailedLoaded`, `achievementId`, `lastObj`/`lastCell`, and `mrmy`. The main risk is a missed reference, and the compiler will catch that. A manual check is enough for testing: the alert should still rise to its Awake position and fade in.